When a sleep timer fires on an output that is grouped with others, only that one output gets the fade-out volume steps and the standby. The other outputs in the same zone keep playing at full volume. Every output in the timer's zone should fade out and go to standby.

In the sleep-timer handling, both the fade-out loop and the standby loop iterate `foreach (Output output in zone.Outputs)`. Each body passes `output_id` instead of the loop variable. So the relative `ChangeVolume` by -1 and `Standby` are sent to the timer's own output once per member of the zone, and the grouped outputs are never addressed. The fix is to use `output.OutputId` in both bodies. I considered dropping the loops and acting only on `output_id`, but that would keep the bug, since the loops exist to reach the whole zone. Repeated calls to one output are also wrong in their own right: the fade currently drops that output's volume by one step per zone member on each tick.

The test should group two outputs, for example kitchen and bedroom, and set a standby timer on one of them. It should then assert that both end up in standby. The fadeout timer that currently sits on bedroom needs to move to a separate output such as office, so its "stopped" check stays independent.